When a card carries an eight-digit meter number, reading it back drops the leading digit: for example, a card written for meter 12345678 reads as 2345678. Reading should return the full meter number, since a truncated number no longer matches the meter the card was issued for.

Today the reader takes `stCardData.srtUserPara.iUserNo`, masks it with 0x0FFFFFFF, formats the result as eight hex digits and parses that text as decimal into `m_iMeterNo`. The number is stored as decimal digits in hex nibbles, with the top bit apparently used as a marker, as the 0x80001234 example in the comment shows. The mask is the problem: it clears the whole top nibble, not just the marker bit, so any leading eighth digit is lost. Changing the mask to 0x7FFFFFFF clears only bit 31 and keeps bits 28–30, so leading digits 1 to 7 survive. The comment's example still holds, since 0x80001234 still becomes 1234.

One limit remains. A leading digit of 8 or 9 needs bit 31, which the mask clears, so such numbers still come back wrong. Whether the writing side can even produce them probably needs a look. The parse cannot overflow, because the largest result is 79999999. Hex digits A to F still make the parse throw, and the read still returns false in that case. A test should check that 0x92345678 reads as 12345678, that 0x80001234 reads as 1234, and that a value containing a hex letter still fails.